The link realization record in DatalayerFs.Serializers names its endpoint fields SourceId and DestinationId. That doesn't match the shorter Src/Dst naming wanted across the codebase. Rename them, and the matching constructor parameters, to SrcId and DstId so that callers and related code read consistently. The record layout and serialized size must not change.

LinkRealizationRow has public fields Id, Guid, OwnerId, Timestamp, LinkId, SourceId and DestinationId. The doc comment puts the record at 44 bytes. The default initializer sets every id to -1, and the full constructor takes (id, linkId, sourceId, destinationId, ownerId, timestamp, guid). I want the two endpoint names shortened to SrcId and DstId. That means renaming the fields, the size-calculation comments, the default-initializer assignments, and the constructor parameters to srcId and dstId. The order, types and sizeof arithmetic all stay as they are, so the byte layout and the 44-byte size don't move. The file's read and write code, if it touches these fields, has to follow the rename.

These are public fields, so this is a breaking rename. Everything else that uses them probably needs a look: whatever serializes or deserializes the row, any code that builds it with named arguments sourceId: or destinationId:, and anything that reads row.SourceId or row.DestinationId. I'm not adding compatibility aliases. A test should round-trip a row and confirm that SrcId and DstId keep their values, that the record size is unchanged, and that both default to -1.